Reading back a pressure module's range info gives the wrong accuracy for grade code 6: it reports 0.0008 rather than 0.008, ten times too small. The readback should match the grade that setting the accuracy writes, so clients see the module's true accuracy.

When the range info is decoded, the accuracy switch maps code 6 to 0.0008. Nearby codes follow a percent-style convention: code 5 is 0.025, and the default accuracy reads as 0.05. By that convention, code 6, which SetPressureAccuracyGrade probably writes for a fraction of 0.00008, should read back as 0.008. The decode value is simply a factor of ten off. I could instead change the mapping on the setting side, but the setter's grade looks right. Only the reading side disagrees, so I fix that single case. The other cases stay as they are, including the default branch for codes 101 to 255.

The test should pin this down on the fake module. After the existing check that the default code reads as type G with accuracy 0.05, it should set AccuracyCode to "6", call GetPressureRangeDetailedInfo again, and expect exactly 0.008.